The match list entry class uses terse abbreviated names in a few places. The parameter of the Feed method is a single letter, `r`. The survival-mode loadout backup loops use `weap` as the loop variable. These names make the join flow harder to read and review. Please rename them to clear, descriptive names, and leave behaviour exactly as it is. This is a readability cleanup only. No gameplay or UI change is intended.

Feed takes a RoomInfo called `r` and immediately assigns it to the `room` field. It then reads the name, the MapName custom property and the player counts from `room`. The join logic appears in two places, probably a direct path and a nested one. Both check whether the room's GameMode property is "Survival". If it is, both iterate ConnectMenu.instance.Loadout with a variable named `weap`. Each item is mapped back through GameResources.instance.GameWeapons by IndexOf before the list is stored as oldLoadout and the live loadout is cleared. Nothing here is broken. The names are just cryptic next to the rest of the file, which spells things out.

I will rename `r` to `roomInfo`, which matches its type and reads naturally beside the `room` field. I am not renaming the parameter to `room`. That would shadow the field and turn the assignment into something that needs `this.` to mean anything. I will rename `weap` to `weapon` in both survival blocks so the two copies stay identical. Folding the duplicated backup code into a helper is tempting, but it would change structure beyond a rename, so I am leaving it.

The Feed parameter type is part of the method signature but not its name. Positional callers, such as the call that passes `room` earlier in the class, are unaffected. Any named-argument callers elsewhere would still need a look. The loop variables are local, so nothing outside changes. No new test is needed. The existing build and a quick join into a survival room and a normal room should behave exactly as before.